The localization helper is called `Aldanex`, a name that says nothing about its purpose. Call sites across the app, such as the duration label in this user control, are hard to read. The helper should go by a name that plainly means translation, with identical behaviour everywhere.

Right now this user control builds the duration note for `lbTimeNote` with a StringBuilder. It looks up "duration", "hours" and "minutes" through `Aldanex.Get` and puts the computed hours (days times 24 plus hours) and minutes between them. The output is fine. The trouble is the class name: nobody reading `Aldanex.Get` would guess it returns a localized string. I'm renaming the class to `Translator` across the project, so every call site has to follow. That includes the tournament `points` strings, the pixel tooltip and delete confirmation, the CSV export headers, and the monitor's overloads that take a culture. I'm keeping the keys and the string assembly exactly as they are so the output can't change. A compatibility alias for the old name would only keep the unclear name alive, so I'm not adding one.

Other call sites in files I haven't checked yet still need a look, and any leftover `Aldanex` reference will break the build. A test should check that the duration note still reads as the translated "duration", then ": ", hours, the "hours" word, minutes and the "minutes" word. It should also check that the overloads taking a culture resolve the same keys as before.